The ranking-response handler in PhotonRankingServer keeps the event parameters in a one-letter local called `p`, so every indexed lookup below it is hard to read at a glance. Give it a descriptive name so the handler reads clearly, with no change in how rankings are parsed or stored.

The handler returns early unless the event code is GetRankingFromRace. It then reads names, times and kills from parameter slots 2, 3 and 4 of the event data. For each name it builds a RankingPosition and sets Track and Mode from slots 0 and 1, and finally replaces positionTable with the new list. None of that is wrong. The only problem is that `p` gives no hint that it holds the event's parameter dictionary, which makes the index lookups harder to follow.

I'll rename `p` to `parameters` in all six places it is used. The casts, slot numbers and loop bounds stay exactly as they are. I'm not adding named constants for the slots in this pass, because that is a bigger change than the rename. Since behaviour is unchanged, the existing ranking tests should keep passing. If I add a test, it should check that a sample event still produces the same names, times, kills, Track and Mode.